Most of the level hazards have no tests, so a regression in any of them goes unnoticed. Today only the factory turret's first shot, which hurts the player once he enters its box, is checked. The other hazards are untested: the swooping bat, lava (for exploring and lava-boarding players), the alternating meat-ball spawner, the falling-scene saw, the scene bounds that reload a level, continuous-damage zones, vine spikes, the scene damager, and factory lasers passing walls and returning to their pool. Each needs a test that pins down its damage, the player state it causes, and when it stops.

The only turret test builds everything inline. It creates the laser prefab with its rigidbody, trigger box, particle system, light and FactoryLaserScr settings, then turns it into an asset. It then places a turret at (9, 2) with its spawn point and anchor box set by hand. I want two more tests on the same pieces. One checks a lone laser that passes an ignored wall, stops at the next one, fades and returns to the pool. The other checks a turret that keeps hitting the player with recycled lasers. Copying that block twice more would be noisy, so I'll pull the laser and the turret into small static builders in the test class.

Each test needs different laser fields: Damage for the turret tests, and MoveVect, ReSizerSpeed, ImpactDrag and IgnoredCollisions for the wall test. So the laser builder sets shared defaults first and then hands the laser to a callback before MakeAsset. IgnoredCollisions defaults to an empty array, and the wall test replaces it with a one-slot array to check that the first wall is marked ignored. The light starts at intensity 2 so that "faded" shows as a drop to 0. The existing turret test keeps its assertions and only calls the builders with Damage 4.

For the pool, the key check is that spawning the prefab again after the laser deactivates returns the same instance. The turret pool test is looser. Over 150 frames and then another 150, it takes 5 to 7 HP each time, which allows for the timing of ShotsTime without depending on an exact frame.

Some of the other hazards go through the existing Hazard helper. The bat test runs as a theory over both BattyType values. It checks that the bat idles at x -3 until the player stands under its path, then attacks and reaches AtRight. It also checks that its lowest y falls between 1 and 2.5, so it really dived. Lava is a theory on boarding versus exploring. A boarding player goes to LavaBoardingDamage and an exploring one to Tossed and Burnt. Either way the splash should spawn at the lava's top, y 1. For the meat balls, a spawner at x 3 with OffsetX 3 should drop the first ball at x 6 and z -0.093. The second ball lands at x 0 and hits the player for 3, tossing him. After LifeTime the first ball goes inactive, and the next spawn is again at x 6. The Any() call there needs System.Linq.

The saw has to play a looping sound and disable its collider after its single hit. Over 200 frames it should stay within about 2 to 2.1 on either side, and the player should be back in Exploring. The scene bounds, wired on a "Falling Scene" level, should reload that same scene and disable the resetter. The continuous hazard is a theory on Pushes. It deals 2 on contact, 2 more after about half a second, and nothing once the player leaves.

Vine spikes hurt from the open side every half second but not from the vine's side. A climber on the left side disables the block collider. The scene damager is the subtle one. Damage is 5, yet the test name says one HP every nine seconds, so no HP should be lost after 445 frames and exactly one after 10 more. While Paused, no HP should be lost. Several tests call NoErrors() after a long stretch, so script exceptions surface.